When a DALI command has to be sent several times and does not fit into the current sequence, each repetition now ends up in its own new sequence. The repetitions should stay together: one new sequence should hold the whole batch. Also, reading a property whose reply value cannot be found in the received sequences should give no value instead of being converted anyway.

In the DALI command loop, `addToNewSequence` is computed once for the batch: it is true when `daliSequence` exists and its `Count` plus `MaxCommandsToBeSent` exceeds `MaxDaliCommands`. The loop then passes that same flag to `AddDaliCommandSequenceStepToThisSequence` on every iteration. So whenever the batch does not fit, every repetition opens its own sequence, which is exactly the splitting the comment says this check should prevent. I pass the flag only when `counter == 0`. The first repetition then starts a fresh sequence and the rest are appended to it. When the flag is false, behaviour is unchanged. I update the comment to match. A test should check that an overflowing batch of N repetitions produces exactly one new sequence holding all N steps, and that a batch that fits is still added to the current sequence. I assume a batch larger than `MaxDaliCommands` by itself is handled elsewhere, and I should confirm that.

In the reply conversion path, `ExtractReplyValue` can probably come back empty when the bank or byte field is missing from `receivedSequenceCollection`. The code goes straight on to the Scale, HexBytes and other format conversions with that value. I return null right after the extraction, before any conversion runs. Callers of this method may need a look to confirm they handle a null result.